The StandardItem class sits directly in Beldetra.InteractiveItem, unlike the other item types that already live in Beldetra.InteractiveItem.StandardItem, such as TubemanItem. It should be moved into that sub-namespace, and every reference to it and to its nested ItemState enum should still resolve and compile.

Right now StandardItem is declared in Beldetra.InteractiveItem, so callers like FullMugUsedOnAledAE write Beldetra.InteractiveItem.StandardItem.ItemState.Removed when they mark the mug removed after ReturnItemToHolding. Once the class moves into the Beldetra.InteractiveItem.StandardItem namespace, the name Beldetra.InteractiveItem.StandardItem means the namespace, not the type. Every fully qualified use then needs one more StandardItem segment, which gives Beldetra.InteractiveItem.StandardItem.StandardItem.ItemState.Removed. I could rename the class or the namespace to avoid the repeated name. But TubemanItem already lives in that namespace, so adding the segment is the smallest change. Its InteractiveItem base class probably needs global:: now, because inside the namespace the bare name InteractiveItem resolves to the Beldetra.InteractiveItem namespace rather than the class.

Other places need the same fix. These include the other animation-event handlers, the option-serialization Enum.IsDefined checks, the ItemSteps GetItem overrides, MugTaskGenerator, and the interface's TheState property. Files that use the short form ItemState need to become StandardItem.ItemState. I'm also trimming stale using directives along the way. The behaviour doesn't change, so a clean compile is the main check. A smoke test should confirm that giving Aled the full mug still sets the mug's TheState to Removed.